When the ENI device host discovery probes several serial ports, the probes can interfere with one another. Each probe waits for a reply to an instrument-name query, but the "reply received" signal lives in one place shared by every probe. A reply on one port can satisfy, or be lost to, a probe running on another port. Ports can then be wrongly accepted or rejected, and retries get scheduled for no reason. Each port test should judge success only by replies on its own port.

Right now the port test subscribes the instance method testPort_DataRead to ss.MessageReceived. It creates a new ManualResetEvent, stores it in the _testPortDataReadEvent field, sends ":SYSTEM:DEV:DATA:INST:NAME?\r\n", and waits 500 ms on that field. The handler sets whatever event the field holds at that moment, but only for messages longer than two bytes. If two ports are tested at the same time, which the scheduled retries through AddSerialStream probably make possible, the second test overwrites the field. The first port's reply then signals the second test's event, and the first test times out, disposes its stream and schedules a retry. The shared field is the root cause.

Serializing tests with a lock would also work, but it would make each port wait up to 500 ms for the others, and the handler would still reach a shared field. Keying a dictionary of events by stream is heavier than the problem needs. I'll make the event a local variable and the handler a local function that captures it. Each test then has its own event and its own delegate, and subscribing and unsubscribing that same delegate keeps the pairing exact. The field's null check goes away because the captured event always exists. The two-byte minimum stays as it is. The field and the old method can be deleted, but anything else that references _testPortDataReadEvent, such as the Dispose region, still needs a check.

A test should run two port tests at the same time, where only one port answers, and confirm that only that port succeeds. It should also confirm that a reply of two bytes or fewer still counts as a timeout, and that the handler is detached on both the success and the failure paths.